Four small tag-selector helpers in Module1 are written more verbosely than they need to be. These are SelectScalarPtrTag, SelectUndefinedMoveTag, SelectUIntScalarPtrTag and SelectUIntUndefinedMoveTag. Each one declares a local, sets it to the default value of a tag struct, and then returns that local. The temporary adds noise to code that is already hard to read. I want each helper to return the default tag value directly. This is a readability cleanup only. Signatures, return values and every caller must stay exactly as they are, so nothing outside these helpers needs touching.

Each of these helpers follows the same pattern. It declares a local named tag of a tag struct type, std._Scalar_ptr_iterator_tag or std._Undefined_move_tag, initialises it with default(...), and returns it. The parameters (first, last, or only first) are never read. They seem to exist only so overload-style dispatch can pick a tag from the pointer types. The local carries no information beyond the default value, so it is pure ceremony.

The simplest fix is to return default(T) directly in each body. I'm not considering removing the unused parameters or turning the helpers into static readonly fields. Either of those would change signatures, and the call sites, probably the CopyRangeBackwardTagged and MoveRangeBackwardUndefined style routines, would have to change too. That is beyond a local cleanup. I'm also not using the target-typed default literal. Keeping the explicit type in default(...) matches the rest of the file and keeps the tag type visible at a glance.

Behaviour is identical. A default struct is returned either way, and the compiler would likely produce equivalent code. There are no edge cases, because the inputs are ignored and null or invalid pointers have no effect. No other code needs to change. For tests, it is enough to check that each helper still returns a value equal to default of its tag type for arbitrary pointer arguments, including null. The existing tests of the copy and move routines that consume these tags should still pass unchanged. It may also be worth grepping for other selectors with the same local-then-return shape so they can be tidied consistently. I'm limiting this pass to these four.